Undo does not work for editing an interaction. After I open the interaction's property dialog from the markup control and confirm it, undo should give the hotspot object back its earlier content and content type. For an on-time item it should also give back the earlier on-time element. Pressing undo after cancelling the dialog should change nothing. Each edit also needs its own entry in the undo history. Right now a later edit can disturb what an earlier entry would restore. Editing static objects and adding interactions should behave the same way.

Today EditInteractionCommand pauses the video, runs its base Execute and records itself with Model.ActionManager.RecordAction. ExecuteCore opens the property dialog and, on confirmation, copies the dialog's ActiveObject onto OriginalObject before the Update helpers read the new values. It keeps no record of what the object held before, and it has no UnExecuteCore, so undo has nothing to restore. There is a second problem. The same instance stays bound to the markup control and is also the one recorded. A second edit would overwrite its fields, so the earlier history entry would restore the wrong state.

My plan is to snapshot _activeObject.Content and ContentType before the copy. When the item is on time I also clone the MarkupSectionOnTime's OnTimeElement. Holding a reference would not work, because the Update helpers probably mutate that element in place. UnExecuteCore puts ContentType back first, then Content, replaces the element if one was saved, and calls UpdateMarkup. A flag tracks whether the edit was applied. A cancelled dialog leaves it false, so undo does nothing, and once undo runs it clears the flag. After recording, Execute puts a fresh EditInteractionCommand on the model, so the recorded instance stays untouched. The same pattern goes into EditStaticObjectCommand and AddInteractionCommand; the latter also restores HasActiveObject.

A test should edit an interaction and undo. Content, content type and the on-time element should all match what they were before. A second test should make two edits and undo both in order. Another should cancel the dialog and check that undo leaves the object as it is. I still need to check that OnTimeElement.Clone copies everything the Update helpers touch.